The host test commands that take an object path (slide, body, tree, and tap with a path) can only reach the first object with a given name. A level's balls are all named "Ball" under GameLevel/Balls, so a test cannot place the second ball without first renaming the first one. The level 1001 test does exactly that, which changes the scene it is checking. Tests need a way to name the Nth of several same-named siblings directly in the path, so they can move each ball in turn and then check that every ball is in a basket.

Right now every path argument in HostCommands goes straight to GameObject.Find. That returns one match for a path, probably the first in hierarchy order, so same-named siblings cannot be told apart. The workaround in PlayTests renames the first ball to "Green" so the second becomes the "first Ball". That is brittle, and it also makes the assertion depend on the rename. I want an index suffix on the last step of the path: "GameLevel/Balls/Ball#1" means the child at index 1 (counting from 0) among the children of GameLevel/Balls that are named "Ball".

I'll add a private static Find(string path) and route slide, body, tree and Tap's path lookup through it, so every path-taking command gets the suffix. If the last '#' does not come after the last '/', including when there is no '#' at all, it falls back to plain GameObject.Find, and existing paths behave as before. Otherwise I resolve the parent with GameObject.Find on the part before the last slash. Then I walk its direct children in order, keep those whose name matches the part between the slash and the hash, and take ElementAt of the parsed index. Looking only at direct children matches the "as the balls of a level" case. Searching the whole subtree would bring in nested objects by accident.

There are edge cases. A path with a '#' but no '/' has slash at -1, so Substring(0, -1) would throw. Such a path is not supported, and I'll note that. A bad index, or a missing parent, throws rather than returning null. That is acceptable for a test helper because the failure is loud.

In PlayTests, Rest gets an optional ball index that defaults to 0 and builds "Ball#{ball}". The 1001 test then places ball 0 and ball 1 without renaming anything, and asserts that every BallScript is inBasket.